The workflow test for the wound orders' "+" (patient 1000002) only checks that a second order placed after the first appears in the list. It never checks what the second "+" opens with, so it would not notice a second draft that carries over the first order's note and place. Each "+" should open a fresh draft of its own: the "Plaatsen order Wondcontrole" dialog with an empty note editor. The test should pin this down and still check that both placed orders are listed side by side.

Today the test places a first wound order with the note "Wond dagelijks verbinden" and place "Hiel rechts", and checks that the list shows it. It then runs the second "+" and saves it in one sequence, typing only fields 3 and 4. Last, it opens NOT3 through Note/GetNoteView and checks that the first note was kept. Because the second pass never types a note, it would succeed just as well if the draft still held the first one. A reused draft would go unnoticed.

I will split the second "+" so it stops once "Wondverpleegkundige" appears. Then I assert that the output shows "Plaatsen order Wondcontrole" and "[2] editor: (empty)", which proves the note field starts empty. I do not assert that the place field is empty, because only the editor line is checked. Since the note is now empty, the test types a note of its own, "Zwelling dagelijks meten", along with "Knie rechts" and "Zwelling?", then saves and confirms as before. The Assert.Matches on the two listed Wondcontrole rows stays. It still accepts either order of Hiel and Knie.

I will drop the NOT3 note lookup. It relies on a fixed note id and checks something other than the draft independence this test is now about. The doc comment changes to say that each "+" gets a draft of its own.